The records and search screens each carry their own `components` field and a `Dispose` override. These duplicate designer-style boilerplate and probably clash with, or add nothing to, what the forms already get elsewhere. Both screens should build and dispose cleanly without these members, and behave as before.

Both `RECORDSSCREEN` and `SEARCHSCREEN` declare a private `components As System.ComponentModel.IContainer`. Each also overrides `Dispose(disposing)` to dispose that container when `disposing` is true and the container is non-null, then call `MyBase.Dispose`. The constructors only copy their arguments into fields such as `PREFIX`, `LISTCOLUMN`, `SIGNED`, `COLUMN`, `ASK` and `rpt`, and nothing I can find assigns `components`. So the override most likely only ever calls the base `Dispose`. This is the standard designer pattern. If either class also has a designer partial, the same members are probably declared twice, which I still need to check. I'll delete the field and the override from both classes and not try to merge them, since the base `Form.Dispose` already disposes child controls.

I need to search both classes for any other use of `components`, for example a timer or tooltip created with it as the container. Such code would fail to compile once the field is gone, or would lose its cleanup. A test should build both forms, open and close each one, and confirm that disposing them raises no errors and that their controls end up disposed.